The buy-button test in GameTests compares the whole "not supposed to be free" error message word for word. Any change to the wording after the first sentence breaks the test for no good reason. The test should still catch the error case without being tied to every detail of the message text.

The theory test runs over each department button, for example btnBricca and btnHomeMedia. It sets the cost box to "0", clicks buy through the Answer helper, and checks the message box text with Assert.Equal. The expected string is the full text: the first sentence, "Please restart the game.", two Environment.NewLine breaks, and the note about consulting the developer. I expect the later part of that message to change, maybe its advice or its line breaks. With an exact comparison, the test fails whenever that wording changes, even though the behaviour is still right.

I'll switch to Assert.StartsWith on "Error: This is not supposed to be free." That sentence names the error, so it is the part worth pinning down. I considered matching a shared constant, but that would couple the test to production internals. The money check that follows stays as it is: txtAvailableMoney must still read "7", which proves the free purchase spent nothing. I'll also add a blank line between the earlier test and the theory attributes for readability.